The profile tab's three popup panels (frame, sash, infill) and their flow layout container still use the old "ath" prefix in their control and handler names. They should follow the project's "peldetro" naming so the dialog is consistent and easier to search and maintain.

The dialog has three CplModalPopup controls, athModalPopup1 through athModalPopup3, for frame ("Rahmen"), sash ("Flügel") and infill ("Raum"). It also has a CplFlowLayoutForPopup called athFlowLayoutForPopup1. Each popup's InternalButton_Click handler calls ath_elem_profile_action0 with "profile_frame", "profile_sash" or "profile_infill". I am renaming the fields to peldetroModalPopup1–3 and peldetroFlowLayoutForPopup1, and the click handlers to match. I am not changing any behaviour.

Each rename has to land in every place at once. That means the field declarations, the Visible checks that choose the defaults, the UpdateView and CloseAll calls, and the handler names here. The event subscriptions, probably in the designer InitializeComponent, still need checking, because a handler referenced under its old name will not compile.

I am deliberately leaving the ath_elem_profile_* helper names alone to keep the scope small. A test should open and close each panel and confirm that the right defaults still load and the layout updates.